Each test in ProgramTests writes a uniquely named .aspx template into the program's base directory and never deletes it. Every run therefore leaves stray T<guid>.aspx files behind that pile up in the output folder. Each test should clean up the template it created once it finishes.

Right now WriteTemplate is static. It builds a "T" + Guid name, writes the page header plus the body to AppDomain.CurrentDomain.BaseDirectory, and returns only the file name. Nothing keeps the full path, so nothing can remove the file later. The templates have to live in the program's folder, so writing them to a temp directory is not an option. Deleting the file at the end of each test body would be repeated in every test, and it would be skipped whenever an assertion throws.

xUnit creates a new instance of the test class for each test and calls Dispose afterwards. So I make the class implement IDisposable, make WriteTemplate an instance method that stores the full path in a _template field, and delete that file in Dispose. Tests that never write a template leave _template null, and Dispose has to skip the delete in that case. This assumes each test writes at most one template. A second call would overwrite the field and leave the first file behind. Any callers that use WriteTemplate statically still need a look. A test should confirm that no template file remains in the directory after a run.